In the IRAS report adapter, the comments on the block that merges grouped rows suggest the wrong thing. A note placed just before OTHER_FUND says that "from this column onward" an empty or DBNull value counts as 0. That implies the earlier columns, such as GROSSWAGE, BONUS and NSP, handle blanks differently. They do not. The sibling adapter has the same problem: its opening comment points to "the columns from OTHER_FUND on." The comments should say that blank values count as zero for every summed column, so maintainers don't chase a difference that doesn't exist.

Each summed column I read in this merge block uses the same expression. The first row of the group gets, for that column, the group's sum of r[col].ToString() == string.Empty ? 0 : decimal.Parse(...). That covers GROSSWAGE, BONUS and NSP at the top, LIPD and OTHERS_AMT just before the note, and OTHER_FUND, INC_BORNE_ER and INC_BORNE_EE after it. The block carries two comments. The one at the top gives the example of summing 1000.50 and 200 to 1200.50 and mentions the culture. The second sits just above OTHER_FUND and scopes the empty/DBNull rule to "this column onward." That scoping is false for every column I can see, and it probably grew out of the two comments being written at different times. I still want to check the columns between NSP and OTHERS_AMT so that I'm sure they use the same expression.

I could copy the note above each column, but that is noisy. I could also leave it where it is and reword it, but its position alone still hints at a boundary. The cleaner fix is to fold the rule into the opening comment and delete the mid-block one. The rule to state is that a DBNull or empty value, whose ToString is empty, counts as 0. A non-empty value that isn't numeric still throws. It is also worth remembering that a whitespace-only string is not empty, so it reaches decimal.Parse and would probably throw. Parsing follows the current culture's decimal separator. The other adapter needs the same fix, because its top comment refers back to "the columns from OTHER_FUND on" and it has its own mid-block note before OTHER_FUND.

The code itself doesn't change, so a test only confirms that the behavior the comment now describes holds. It should group two rows where GROSSWAGE is DBNull in one and 500 in the other and get 500, and do the same for OTHER_FUND. It should also check that a non-numeric value in an early column throws.